The insert-and-return methods in the repositories (PUB_GRUPVARDIYALARI, PUB_HESPLAN, GNL_CIHAZSATIR and others) look up the new record using the wrong ID. They often return the wrong row or nothing at all. Each should return the row it just inserted.

Right now each insert method builds the INSERT with `helper.QueryCommand` and passes it to `factory.CreateNonQuery`. It then uses the int that comes back as the record ID for `GetPUB_GRUPVARDIYALARI(id)` and the other getters. A non-query call probably returns a row count, not the generated key. After a single-row insert the value is most likely 1, so the method fetches record 1, or nothing if that row doesn't exist. The `> 0` check passes anyway, which hides the bug.

My fix is to add "; SELECT SCOPE_IDENTITY()" to the same command and run it through `factory.CreateScalar`, converting the result with `Convert.ToInt32`. Running it in the same batch ties the identity to this insert rather than to a trigger or to other sessions. I keep the existing `false` argument where each call already passes it.

The same pattern appears in many repositories, so each one needs the same edit. I still need to confirm that every table has an identity key and that `CreateScalar` accepts the same arguments. A test should insert two rows and check that each call returns the row it just created.